When a surface analysis area's settings are copied from a source that has no energy settings, the target keeps its old energy settings instead of ending up with none. A copy should mirror its source exactly, so stale energy settings must not survive the copy.

CopyFrom copies HighVoltage, BeamCurrent, PixelSize_NM, AreaGuid and the other fields straight across. For EnergySettings it only acts when other.EnergySettings is not null: it builds a fresh SemMeaEnergyLevelSettingParameters and fills it from the source, so the two objects never share an instance. When the source has null, nothing happens and the old settings stay. The existing comment admits this and says a copy can keep stale settings. I want the null case to clear the target, matching how the other properties are overwritten unconditionally. I keep the fresh-instance copy for the non-null branch and add an else that sets EnergySettings to default. I don't assign other.EnergySettings directly, because that would share the instance again. The stale-settings comment then becomes a short statement that no settings on the source means none on the target.

The test for copying job settings already checks that the area gets its own EnergySettings instance with Gain 1.5. After that, it should copy from a new VsJobSettings and assert that area.EnergySettings is null. That relies on a default VsJobSettings probably having no energy settings on its area parameters, which I should confirm.